The single-item Write override always returns its local status, which is Good, regardless of what the collection Write it delegates to reports. Callers writing one item therefore never see a failure. The single-item overload should return the real status of the underlying write.

Right now the single-item Write wraps the item into a collection and calls the collection overload of Write. It throws away that call's StatusCode and returns the local statusCode, which the doc comment says comes back as Good. A failed write on a HART device looks like success to anyone using the single-item path. The fix is to assign the delegated call's return value to statusCode and return it, and to update the doc comment to say the inner status is returned.

I am not changing the out parameters. The collection result and diagnostic collection still get dropped, and result and diagnosticInfo stay empty. That limitation is kept on purpose, and the comment still documents it. A test should make the collection Write return a bad status and check that the single-item Write returns that same status, and that a Good inner result still gives Good.